When a profile has no skin set, the profile menu misbehaves. Choosing the Skin item to type a value fails instead of opening the text prompt, and activating the profile tries to change the player model to nothing. A profile without a skin should still let me type one in, and activation should simply leave the current model alone.

The text-entry handler gets the current value by calling ToString() on property.GetValue(this) and uses it as the default text for Game.GetUserInput. When a string property such as Skin was never read from the file, GetValue returns null and the ToString() call throws, so the prompt never opens. Convert.ToString returns an empty string for a null string, so the prompt opens blank and every non-null value still shows its text. This fixes all properties at once, so I don't need a null check for each one.

The second activate button calls Game.Player.ChangeModel(Skin) with no check. I'll guard that call so a null or empty Skin skips it, while LocalUser and ProfileActivated still run. A test should load an ini that has no skin, open the menu, move down to Skin, and feed typed input such as "sprinter". It should then check that the menu shows the quoted value.